The test suites still carry internal work-package codes such as "K02", "K03", "K04" and "K05" in their fixture data. These appear in logger names, temp directory and file prefixes, trace config keys, Azure table names and partition keys, and printer document names. The codes mean nothing to anyone reading the tests, and they leave odd names in temp folders and cloud tables. I want every test's names to say which tests made them, for example names built from "tests", "slr" or "calltests". Test behaviour should not change, and the trace config, logger names and assertions should still agree with each other.

In the logger tests, a COBOL-side helper builds a LogTracer, calls InitTrace with the name "K04.LOGGER", and then builds a Logger under the same name. It also builds a second Logger on an unknown handle, 9999u, to check that the tracer looks the handle up again by the logger's name. The test method writes a ctf.cfg into a temp directory whose prefix is "k04logger". That config sets "mftrace.level.k04.logger = warn" and points the textfile emitter at the same directory. The test then reads the resulting .log file and asserts lines such as "K04.LOGGER 0 2 \"warned 3 times\"". A separate test asks LogFactory.GetLogger for "K04.NAMED" and checks that LoggerName matches.

The fixture data uses a throwaway code instead of a name that explains itself, and that is the only reason to change it. Nothing is broken in behaviour, so I am renaming strings and nothing else.

The tricky part is that these strings are coupled. The name passed to InitTrace and to the Logger constructor has to match the component key in the config. The key "mftrace.level.k04.logger" is the lowercase form of "K04.LOGGER", so after renaming it must become "mftrace.level.tests.logger" to match "TESTS.LOGGER". Otherwise the warn level would not apply, and the assertions that debug is filtered and warn is emitted could fail or pass for the wrong reason. The expected log lines also have to use "TESTS.LOGGER", and so does the fallback Logger on handle 9999u, because that test checks the tracer re-resolves the handle by name. I am keeping the log format, level numbers and messages as they are. For LogFactory, the "TESTS.NAMED" value has to be the same in the GetLogger call and in the LoggerName assertion.

The other suites get the same treatment with names that describe each area. Temp file prefixes become "calltests_", "rununit_tests_", "slr_indexed_", "slr_iio_" and "slr_". Printer document names become "printer test", and the missing-file path becomes "missing-print-file.prn". In the event-log tests, the partition key "k04" becomes "tests", and it has to match between PutEvent's DynamicTableEntity and the Retrieve call that checks the row was deleted. The Azure trace table names take the "Tests" prefix. I should still check that those table names contain only letters and digits, since Azure table names probably reject dashes, so I am keeping "TestsBin" and "TestsText" free of punctuation. I also need to search the rest of the project for any other K0x leftovers.

Once renamed, the existing tests should still pass unchanged. The logger test confirms that the config key and the logger name line up, because the warn and error lines appear and the debug line does not. The Retrieve-after-extract assertion confirms that the partition key rename is consistent.